When deleting a controller fails, the user gets only a generic "network error" or "application error" notification, which does not say that the controller removal is what failed. Failures should be reported as a failed controller removal, with the network case kept apart from other errors. The handler should also use the current model and event names, so that an IronLogic controller's group is cleaned up on the server and subscribers see the change as a deletion.

The delete handler removes the controller's events, and then, for the group-bearing model with a group attached, tries to delete that group on the server. It then publishes a ControllerChangedNotification. An HttpRequestException or TaskCanceledException sends NotificationEventType.NetworkError, and any other exception sends ApplicationError. Those generic types say nothing about what the user was doing. The model check still uses ControllerModelEnum.ControllerWithGroup. The published event type is ModelChangedEventType.ModelRemoved. Now that ZK, Hikvision and IronLogic controllers are handled as separate models, IronLogic is probably the one that carries a controller group. The removal event probably ought to read as Deleted to match the rest of the changed-model events.

I keep the control flow and change only the names. The group check becomes ControllerModelEnum.IronLogic, still together with the ControllerGroup null check, so an IronLogic controller without a group skips the server call. The published event becomes Deleted. Both network catches send ControllerRemovalErrorNoNetwork, and the general catch sends ControllerRemovalError. I still need to confirm that these enum members exist and that the UI has text for the two new notification types. Tests should pin down four things: an IronLogic controller with a group triggers the group deletion; other models do not; the published event type is Deleted; and each exception path sends the matching removal notification.